The state dump prints boss scores and, when the spider stage is running, a line describing the spider arena. When the thistle stage is active, though, it prints nothing about the scene. That makes it hard to follow or script that stage from the console. When the thistle stage is active, the dump should also print one line for it. The line should give the player's position, which way the player faces, whether the player is alive, where the active pickups are, and where the active thistles are. The spider line should stay exactly as it is now.

Today the dump method prints a line per boss with records, totals, goals and the hard-unlock flag. It then looks up the spider stage object through `SceneCtrl.Instance.gameObjs` and returns early if that object is inactive. When it is active, it prints the spider arena. The small-spider part of that line is built inline. It takes every `Enemy7` from `Resources.FindObjectsOfTypeAll`, keeps the ones whose game object is active in the hierarchy, and formats each position to one decimal before joining them with spaces. No equivalent exists for the thistle stage, so the console shows nothing useful while that stage runs.

I need the same "positions of active objects of type T" formatting for two more types, `Score` for pickups and `Thistle_All` for the thistles. Copying the inline query twice more would be noisy. So I'll pull it into a local `Func<Type, string>` that casts to `Component`, filters on `activeInHierarchy`, formats x and y with "0.0", and returns the already joined string. The spider small-spider value then becomes a call to that helper. Because the helper joins internally, the outer `string.Join` around `small` in the spider line has to go. The spider output format stays byte-for-byte the same. The cast to `Component` assumes `Score`, `Thistle_All` and `Enemy7` are all components. That is probably true, since they are looked up as scene objects, but it's worth confirming they derive from `MonoBehaviour`.

The thistle block must go before the spider early return, or it would never run when the spider stage is off. I get the thistle stage from `gameObjs[(int)SceneCtrl.SceneName.Main_Thistle]` and its `ThistleCtrl`, and print only if that object is `activeSelf`. This mirrors the spider check, except it is not a return, so both blocks are independent. The player position comes from `thistle.Player`. Facing and alive come from the static `PlayerCtrl.P_direction` and `PlayerCtrl.bo_alive`, the same way the spider line reads them. The thistle line has no catch flag or prop skill, because those belong to the spider fight.

There are some edge cases. If there are no active pickups or thistles, the helper yields an empty string, which is fine and matches how an empty small-spider list already printed. `FindObjectsOfTypeAll` also returns inactive and prefab objects, which is exactly why the `activeInHierarchy` filter stays. I'm assuming `thistle.Player` is always assigned while the stage is active. If it can be null during a transition, this would throw. That needs a look in `ThistleCtrl`.

A test should check three things. First, with the thistle stage active, one thistle line appears with the player coordinates, the facing, yes/no for alive, and space-separated pickup and thistle positions. Second, with it inactive, no thistle line appears. Third, the spider line's text is unchanged in both cases, including the small-spider list.